Several online screens cannot be opened on their own in the headless host. There is no scene registered for the raid wait screen, nor for the vault animation controller or the plain user profile screen. The screens whose calls go to the server also need to know the server path for each call. Without this, a test or a user of the host cannot open these screens and have them talk to the server. The raid wait screen should also have a few gameplay tips to show while the player waits.

Right now `OnlineScenes` registers a fixed set of scenes such as "TermsOfServiceScreen", "UserProfileScreenUI" and "gameboard2", each built by its own helper. "RaidWaitScreenUI", "VaultAnimController" and "UserProfileScreen" have no registration, so the host has nothing to build when asked for them. Those screens hold public `WwwCall` fields like `listActivityCall`, `leaveQueueCall` or `getProfileCall`. Unless each call is given a server path through the existing `Path` helper, it probably has nowhere to send its request.

I could write one helper per screen and set each call by hand. But the field names already say which endpoint they mean, so a single name-to-path table is simpler. It maps `listActivityCall` to "/listactivity", `dismissCall` to "/dismissrewards", and so on, and a small routine reflects over a screen's fields and sets the path on any `WwwCall` it finds there. Fields that are not in the table are skipped. So is a call field that is null, because a screen may not have that call wired. The two plain screens are registered in a loop through `ShellScenes.Screen` with `Scenes.ScreenType(n)`. I copy the loop variable into a local first, so each lambda keeps its own name. The raid wait screen gets its own method, because besides the paths it needs a `tips` list filled in with two short strings.

A test should open each of the three scenes. It should check that a known call, such as `leaveQueueCall` on the raid wait screen, ends up with its path, and that the raid screen's tips are not empty.